The "no function" entry in this input's SupportedFunctions list still uses the old None value. The new ULCOS inputs all describe that choice as LINEAR: the display simply follows the measure. Every input should use that one name, so the supported-function lists stay consistent across devices.

Right now SupportedFunctions here starts with ZENRETIX_Input.Functions.None, then lists External and Function. The new ULCOS 600 and 800 input classes only ever use LINEAR for the plain, unprocessed function. The 800 lists LINEAR beside SQUARE_ROOT and SEGMENTS, and the 600 inputs are limited to LINEAR alone. So I'm changing this entry to LINEAR and adding a short comment that it means the display follows the measure linearly. The entry keeps its first position in the array, which matters if the index is mapped to a device byte.

I also want to drop the two Gui.Controls using directives. They appear to be unused now, but I still need to compile to confirm nothing in the file depends on them. Other code that still refers to Functions.None, for example default values, display text or TRANSLATIONS keys, probably needs a look too. A test should check that this device's first supported function is LINEAR and that the order of the list is unchanged.